The UI tests that click buttons on the import form's edit toolbar do nothing under Mono. Clicking an item there never reaches the form's toolbar click handling, so those tests fail or pass vacuously. The tests need to trigger the same handling the toolbar runs on a real click, on every runtime.

The test helper Button currently queues a call to PerformClick on the named item in f.tbEditControls.Items, using BeginInvoke through Later. The form probably handles these buttons through the ToolStrip's ItemClicked event, not each item's own Click. On .NET, PerformClick on an item bubbles up to the owning strip's ItemClicked, but Mono's PerformClick does not raise ItemClicked. So under Mono the form's handler never runs.

I am not going to add per-item Click handlers in the form just to suit the tests. Instead the helper will call ToolStrip's protected OnItemClicked through reflection, looked up with Instance and NonPublic binding flags, and pass a ToolStripItemClickedEventArgs for the named item. That raises ItemClicked the way the toolbar itself would, on both runtimes. It still runs through Later so dialogs opened by the handler don't block the test. A missing item name gives a null item, so a bad name should surface as a failure rather than a silent no-op. The doc comment records why the helper does this.